When the settings dialog opens, the theme combo box (cmbStyles) can show an empty text box even though the current theme, e.g. "Blue", is selected underneath. The user should see the selected theme's name in the box. A test should guard this.

In the settings form, cmbStyles is bound to Program.CurrentConfiguration.Themes with DisplayMember "Name" and ValueMember "Me". Then Text is set to "" and SelectedItem to CurrentTheme. Clearing Text right before selecting looks like the cause. The selection holds, since SelectedValue resolves to the Blue theme and the existing test already checks that. But the displayed text probably stays blank or drifts from the selection. Setting SelectedItem should fill in the display text through the binding, so I'll drop the Text = "" line and not add a reassignment of Text afterwards. A second manual write would just duplicate what the binding already does.

In the test, I'll keep a reference to the cmbStyles field so I don't fetch it twice. After saving, I'll assert that themes.Text equals "Blue", next to the existing checks on SelectedValue.Name and ThemeID. That pins the visible text, not just the bound value.